The collection-pause contract on the host store says the pause reason is always a string. In practice there is often no reason, for example when collection is resumed or was never paused. The signatures should admit a missing reason so that callers and implementations stop faking an empty value.

IHostStore today declares SetCollectionPauseAsync with a non-nullable string reason, and GetCollectionPauseAsync returns a tuple whose Reason is a non-nullable string. Unpausing naturally has no reason, and a store that has never recorded a pause has nothing to return. So either callers invent a placeholder or implementations hide a null behind the annotation. I am making both the parameter and the tuple's Reason element string? so the contract says what actually happens. This matches the way ISecretStore.GetAsync is being moved to T? with "default (null) for a missing key". I prefer this to a sentinel such as an empty string because it is honest and the compiler can flag careless dereferences.

Each IHostStore implementation has to change its signatures to match. Callers that read Reason probably need a null check or fallback before they display or log it. The persistence layer likely needs a look so that a stored null round-trips. A test should pin down the unpaused case: after unpausing with a null reason, GetCollectionPauseAsync returns Paused false with a null Reason. It should also confirm that a non-null reason survives a pause round trip.